When something that isn't a known creature (an untagged collider, for example) enters the Ameise trigger, the one-second cooldown still starts, and real creatures arriving during it take no damage. The cooldown should start only after an actual hit. The other enemies share this problem.

Right now OnTriggerEnter2D checks inAction, then goes through the creature tags. For each tag it matches, it sets inAction and applies damage, such as DecreaseHealth(15) on StinkySteve. The growl then plays only when flag is set. InActionProgress, however, runs after every entry that gets past the inAction check, whether or not a tag matched. So an unrelated collider can trigger the cooldown, and a creature that arrives within that window is skipped. I'll move the StartCoroutine call inside the flag branch, next to the sound, so that the cooldown is tied to a hit. I'll also update the comments so they say the cooldown follows a hit rather than any contact.

Frosch, Fleischy, Spinne, Hornisse and Fischy have the same structure, so each of them needs the same fix. A test should check two things. First, an untagged collider entering leaves the enemy ready, so a tagged creature entering right after still takes damage. Second, after a real hit, a repeat entry within the cooldown does nothing.